When an asynchronous SOAP call through the client fails with an HTTP error status of 400 or above, the Begin/End path is meant to refresh the endpoint and retry, just as the synchronous path does. Today the retry only ends the same, already-failed call a second time, so the caller never gets an answer from the refreshed server. Ending a failed call should send it again to the current endpoint and return that result. Failed error responses should also be closed before retrying, so they stop holding connections.

In the EndInvoke override, a WebException whose response has a status code of BadRequest or higher triggers Refresh(), then a call to base.EndInvoke(asyncResult) with the same asyncResult as the first attempt. The comment there says as much. That IAsyncResult belongs to a request that has already finished and failed. Ending it again cannot contact the refreshed Url; at best it reports the same failure. The retry never sends anything. The synchronous Invoke override works, because it calls base.Invoke again with the method name and parameters it still holds. EndInvoke has only the IAsyncResult and has lost the method name and parameters.

So I need to remember each call at the moment BeginInvoke starts it. I'll put both successful base.BeginInvoke paths, the first try and the one after its own refresh, through a small helper. The helper stores the method name and parameters, keyed by the returned IAsyncResult. For the store I'm choosing a ConditionalWeakTable rather than a Dictionary. Callers don't always call End, and a weak table drops the entry once the IAsyncResult is collected, so nothing leaks and I don't need removal bookkeeping. It is also safe to use from several threads, which matters because callbacks finish on pool threads. In EndInvoke's retry I look up the stored call and do a synchronous base.Invoke. The caller is already blocked in End waiting for a result, so a blocking resend fits, and Invoke picks up the Url that Refresh just set. Starting a fresh asynchronous begin/end pair here would only add complexity. The unit-testing branches keep calling their handlers unchanged.

In both overrides I'll also call r.Close() on the failed HttpWebResponse before Refresh(). An unclosed error response probably keeps its connection checked out, and a retry to the same host could then wait on the connection limit. One edge case needs a closer look: TryGetValue finds nothing for an IAsyncResult that didn't come from this class's BeginInvoke. The UT begin handler's results aren't recorded, but the UT end branch doesn't use the table, so that path seems fine. I still need to check whether anything else can reach this retry with an unrecorded result.

The test should point a second client at a server that is down. It then rewrites the redirect file to a healthy server and calls BegingetServiceVersion followed by EndgetServiceVersion. It should assert that the version string comes back and that the client's Url now points at the healthy server. That pins down both points: End really resends the call, and it goes to the refreshed endpoint.